The data-contract round-trip test in the presentation domain tests is hard to act on. If any one type throws while it is constructed, serialized or read back, the whole test aborts on that exception, and the other types are never checked. When types merely fail to round-trip, the report is a bare list of names with no reason. Members declared as interfaces or base types also need the assembly's other data contracts available to the serializer. I want one run to report every failing type together with its cause.

Right now `RoundTrips` creates a `DataContractSerializer` for the type alone. It writes a default instance from `Activator.CreateInstance`, reads it back and compares the runtime type. Nothing catches exceptions. A missing parameterless constructor, an invalid contract or an unknown derived type therefore escapes and ends the test at the first bad type. `Assert.Empty` on a list of names also says nothing about why a type failed. The serializer is given no other contracts, so any member typed as an interface or base class probably cannot be resolved. That matters more as interface-typed members such as `IDictionary<int, IRptAddresses>` turn up in the API.

I'll collect the `[DataContract]` types from the `ReportHelper` assembly and pass them to every serializer as known types. Open generic types are left out, since a known type has to be concrete. I'll keep a single flat known-types list rather than per-type attributes, because the test should check the contracts as a whole. Each type's round-trip goes in a try/catch that returns null on success. On failure it returns the type name, with the exception message when there is one. The assertion joins these strings, so one run lists every broken type and its cause. Default instances leave many members null, so this still mainly checks that contracts are valid and can be constructed, not fully populated graphs.